The projected WindowActivatedEventArgs and WindowSizeChangedEventArgs classes are incomplete. Their identity and equality logic already relies on a wrapped inner reference that the classes never declare. There is no way to build an instance around a native object reference, so marshaling cannot hand a native event-args object to managed code. Inequality is also not defined next to the existing equality. I want both classes to build and to wrap native objects the same way their sibling CoreWindow event-args classes are being brought into line. Their interface views should be created only when first used, because window activation and resize events fire often.

Each of the two sealed classes implements IWinRTObject, ICustomQueryInterface and IDynamicInterfaceCastable. The existing comment on the identity pointer says it comes from _inner when that is set, and otherwise from the reference the runtime tracks. The second class repeats that rule. Nothing in either class declares _inner, though, and there is no constructor taking an IObjectReference, so marshaling has nothing to call when a native object arrives. If operator == is already defined, C# also requires a matching !=, and that is missing. I should confirm == is there, but the pattern in the sibling classes suggests it is.

I am following the shape I am giving CharacterReceivedEventArgs, AutomationProviderRequestedEventArgs, AcceleratorKeyEventArgs and BackRequestedEventArgs. Each class gets a nullable _inner, a Lazy for its default interface exposed through a _default property, and a dictionary from Type to a Lazy for each secondary interface. An internal constructor sets _inner by calling As on the incoming reference. It passes the IID of the default interface's helper type, IWindowActivatedEventArgs or IWindowSizeChangedEventArgs. Both classes implement ICoreWindowEventArgs, so each dictionary gets one entry for that type. BackRequestedEventArgs implements nothing extra and gets an empty dictionary, so an empty one is the right shape when a class has no other interfaces.

I could build the interface wrappers eagerly in the constructor. That would add a QI and an allocation to every activation and resize event, even when the handler only reads one property. Lazy defers the cost to first use and keeps the construction path cheap. Keeping the same field names and layout as the siblings also means any shared code that looks for _default, _lazyInterfaces or IsOverridableInterface works the same way on every class. For a sealed class IsOverridableInterface can simply return false, since nothing can override an interface.

The factories handed to the Lazy instances in this file are named nhu, nhv, nhw and nhx. The sibling classes use descriptive Create… names instead, and I cannot tell why these differ. I need to check that all four exist in these partial classes and return the right interface types. nhu and nhw should return the default interfaces, and nhv and nhx should return ICoreWindowEventArgs. I also need to check that whatever consumes _lazyInterfaces knows how to unwrap Lazy values of these types.

A test should marshal a native WindowActivatedEventArgs and a native WindowSizeChangedEventArgs into managed code. It should check that the returned objects work through their own properties and when cast to ICoreWindowEventArgs. For equality, two wrappers around the same native object should compare equal, and != should give the opposite of ==. Two different objects should compare unequal. It is also worth checking that constructing a wrapper does not build the ICoreWindowEventArgs view until it is first requested.